The ordered-map view's tree menus have no test today. Those menus let a user move a marker to another chromosome, reverse a chromosome, rename it, split it in two, and delete a marker. Each of these edits has to land in the linkage map the view holds, because that map is what gets saved and run. Nothing pins this down, so a handler that only redraws the tree, or edits a copy of the map, would go unnoticed. I want one test that uses each menu on a grouped and ordered example map and checks the held map after every step.

The view for a MAP file keeps a linkageMap whose chromosomes list holds ChrData entries with MarkerId and ChrName. The tree in treeView1 mirrors that map. Its context-menu handlers are private methods: moveToToolStripMenuItem2_MouseEnter fills the move-to submenu, and moveToToolStripMenuItem2_DropDownItemClicked does the move. The others are invertMarkersToolStripMenuItem1_Click, renameToolStripMenuItem1_Click, toolStripMenuItem1_Click (the split; the name is unclear) and deleteToolStripMenuItem2_Click. They act on tree.SelectedNode. The test class already has Import, Tab, Pane, Field and a reflection-based Menu helper, and I can drive these handlers with them rather than add hooks to the view.

To get a map with chromosomes, I import the map example, open its view, and click buttonGroup then buttonOrder on the MAPControlPar pane. I hold a reference to view.linkageMap.chromosomes once. Every later assertion on the chromosomes then reads that same list, which is exactly the claim: the edits reach the map the view holds.

The steps chain on purpose. I move the second marker of the first chromosome by picking the second drop-down entry, which I take to be the next chromosome. After that it must be absent from map[0] and last in map[1]. I snapshot map[1] and invert it, then check it equals the reversed snapshot. For rename I start the label edit, type " ChrX " into the tree's TextBox and end the edit. The result should be trimmed to "ChrX"; I include the padding to catch a missing trim. Splitting should produce "ChrXa" and "ChrXb" at positions 1 and 2, and their markers joined together should still equal the reversed snapshot, so no marker is lost or duplicated at the cut. Finally, deleting the first marker of map[0] must leave delMarkers equal to that single id and remove it from the chromosome.

Some parts are fragile. I assume drop-down index 1 names chromosome two, and that the edit TextBox is the only TextBox child of the tree. Both still need a check against the handlers. The rename assertion also depends on EndEdit(false) raising AfterLabelEdit synchronously with the typed text. If any of these fail, I should look at the handler and fix it rather than loosen the assertion.